The project does not build cleanly. References to `DrawableProperties.Masked` mask enums resolve ambiguously or wrongly in several dialog files, and some `using` directives are unused. These compile errors need fixing, with unused imports tidied, so the campaign map panel and related dialogs build again without any change in behaviour.

In this campaign map panel, `glowCenterHolder.SetMaskedBy` passes `DrawableProperties.Masked.MaskType.Mask` unqualified. The same pattern in other dialogs is being fixed together, which suggests the short name `DrawableProperties` no longer binds reliably to the engine's display type. It probably clashes with another type or namespace of that name reachable from `CrusadersGame`. I fully qualify it as `UnityGameEngine.Display.DrawableProperties` instead of adding an alias. Qualifying keeps the fix local and matches how the other files are handled. The `using UnityGameEngine.Display` directive still stays, because other display types in the file need it.

The `UnityGameEngine.Audio` and `UnityGameEngine.Tween` imports look unused here, so I drop them. I need to check that nothing in the file still uses audio or tween types, or removing them breaks the build. Masking itself does not change. `glowMask.SetMask(4)` stays as it is, and the glow is still clipped to the panel's inset box. The check that matters is a clean compile. After that, I look at the glow on the campaign map to confirm it is still masked as before.